Three of the Vidyo statistics wrapper classes take constructor pointers to struct types whose names do not match the family: V5VidyoRemoteVideoSourceStatisticsInfoCli, V5VidyoRemoteMicrophoneStatisticsInfoCli and V5VidyoMediaConnectionTransportStatisticsInfoCli each point at a "V5Dalmevel…" struct. Each wrapper should instead be built from its own matching V5Vidyo native statistics struct, so the type names line up and the bindings stay consistent.

Right now each of these internal unsafe constructors takes a pointer to a V5Dalmevel-prefixed struct: V5DalmevelRemoteVideoSourceStatisticsInfo, V5DalmevelRemoteMicrophoneStatisticsInfo and V5DalmevelMediaConnectionTransportStatisticsInfo. Every class is named V5Vidyo…Cli, so the parameter type breaks the pattern. Where the "Dalmevel" prefix comes from is unclear. The constructor bodies are empty, so no field access depends on the struct layout. The simplest fix is to change only the parameter types to the matching V5Vidyo structs and leave the public fields and the bodies alone. Adding a second overload or an alias would keep both names alive and add to the confusion.

I still need to confirm that V5VidyoRemoteVideoSourceStatisticsInfo, V5VidyoRemoteMicrophoneStatisticsInfo and V5VidyoMediaConnectionTransportStatisticsInfo exist as unmanaged structs. Any caller that passes a V5Dalmevel pointer will also need updating, and other files probably change along with this one. A build check is the main test: each Cli constructor should compile when given a pointer to its V5Vidyo struct, and no V5Dalmevel references should remain.